Controls whose markup and layouts are embedded in their own assembly need to load reliably. Given a web control whose register points at an assembly that embeds its .ascx markup, a base .xml layout and per-language layouts such as "fr", HasMarkup should report true, GetMarkup should return that markup, and the base and language layouts should come back filled in. A control with no embedded resource should report no markup. Right now the helpers that open these resource streams are fragile about which "Stream" they mean, and that blocks the whole embedded-markup path. This matters because controls shipped inside other assemblies depend on it.

GetWebControlStream has two overloads. The first looks up a manifest resource by name, ignoring case, and returns Nothing for a missing or dynamic assembly or a blank name. The second tries a language-specific "X.lang.ascx" name first and then falls back to the default markup. GetBaseWebControlLayout opens the ".xml" resource and loads it as an XDocument. The loop after it collects every resource that starts with the prefix and ends in ".ascx.xml", loads each into an XElement and stamps a Language attribute taken from the middle of the name. All of these declare their return type or their local as a bare Stream.

That bare name is the weak point. Path is used unqualified here too, so System.IO is probably imported, yet Stream can still bind to something else. Another type or member named Stream is probably in scope from this namespace or an import, so the name is ambiguous or resolves to the wrong type. I still need to confirm which symbol is clashing. Renaming or removing that other symbol would reach further than this file needs, and a file-level alias would hide the intent. Writing IO.Stream at every spot where these helpers mean the framework stream keeps the fix local and explicit, and it changes nothing about how the resources are found.

The logic stays the same. The case-insensitive match, the language-first fallback, the Using blocks that dispose each stream, and the Nothing check before XDocument.Load all stay as they are. I should look through the rest of the file and its callers for other bare Stream uses that could bind the same wrong way.

A test should exercise the whole path against real embedded resources. I plan to register "Site.Controls" in the test assembly, which embeds ClientInfo's markup and layouts. The test should then assert that HasMarkup is true, that GetMarkup returns the client div, that the base layout's div carries the class "client", and that exactly one language layout comes back, with Language "fr". It should also check that a control named "Missing" reports no markup.